The VMware collection code calls the file-system helpers through a bare `File`. With the other VMware changes going in, that name probably no longer resolves to the .NET file class everywhere in the `TeldeVia.DataCollection.Compute` code, so the project stops compiling or binds to the wrong thing. I want these calls to keep reaching the standard file API and the build to pass. Behaviour must not change: the vSAN probe file checks, the hourly file reads and the PerformanceInterval.json write should work exactly as they do now.

In this file the vSAN window probe only probes a cluster when `cluster-domclient_{clusterId}_1_1.xml` exists in the vSAN directory. It also probes the host family only when the cluster outcome is "ok", the response size is within `VsanWindowProbeHostFamilyMaxBytes`, and `host-domclient_{clusterId}_1_1.xml` exists. The hourly summary reads each file's text to count samples and distinct entities. The performance interval data goes to PerformanceInterval.json as UTF-8 without a BOM. All of these go through an unqualified `File`. The VMware partial class is gaining new parts and the using directives are shifting, for example toward `TeldeVia.DataCollection.Models.Compute`. Probably a symbol named `File` now comes into scope, either a type in those namespaces or a member of the class, and it shadows or competes with the .NET file class.

I could add a `using` alias per file, or rename whatever now claims the name. Renaming reaches beyond this fix and could ripple into other code. An alias has to be repeated in every partial file and is easy to forget. Writing `System.IO.File` at each call site leaves no doubt for the compiler or a reader, and it touches nothing else. The same qualification is needed in the other VMware partials: the telemetry and evidence writers' move and delete calls, the connectivity summary write and the account-access summary. I should also update comments that name `File.Delete`. A sweep of the rest of the namespace for bare `File.` calls still needs doing.

The arguments stay as they are: the paths, the cancellation token, `UTF8Encoding(false)` and `overwrite: true`. So the runtime behaviour should not change. The build itself is the main check. Existing tests should also confirm the probe skips clusters with no first hourly file, the hourly entity count still dedupes across files, and PerformanceInterval.json is written with no BOM.